The arc-drawing code in OblaLio.Annotations writes a full turn as the bare literal 6.283185307179586 when it builds the closing rotation for each arc. That number is hard to read and easy to mistype. Express it as the project's named full-circle angle, with identical behaviour.

The method builds two rotations about the axis through circle.Origin along direction3. The first turns by gapAngle. The second turns by a full turn minus gapAngle, which the comment explains as rotating back by the gap so each arc stops just short of the next hole. The full turn is typed out as the literal 6.283185307179586. That works, but a reader has to recognise the number as 2π, and any other place that spells it differently could drift.

I'll replace the literal with AngleHelper.TwoPi. That name reads the same way as the comment's "2π minus the gap". I could write 2 * Math.PI inline, but leaning on the shared helper keeps angle constants in one place. I still need to check that AngleHelper.TwoPi exists and holds the same double value, so rotationAboutAxis2 stays bit-for-bit unchanged. A test that compares the produced arc endpoints before and after would pin that down. The loop over membersOrigins and rotationAboutAxis1 need no change.